When a list isn't open in a category bar, its font height is measured using a Graphics taken from a temporary Label. That Label is disposed before the measurement is made, so the Graphics may belong to a control that is already gone. The measurement should run while its source is still alive, so that font height and item heights come out reliably.

If there is no bar, the fallback branch creates a Label, calls CreateGraphics on it, and wraps the result in CWI.GraphicsEx. It then disposes the Label right away. Only after that is font.GetHeight(gx.Graphics) called and gx disposed. The comment says plainly that the Label is disposed before the Graphics is used. Depending on the Graphics of a control that has already been disposed is fragile. The Label should outlive the measurement.

I'll declare the label as null at the top of the method and assign it in the fallback branch. I'll dispose it only after gx.Dispose(), and only when it is non-null, because the bar path never creates one. A using block scoped to the else branch would not help here, since gx is consumed after that branch ends. The same lifetime problem would come back. The early return inside the fallback branch runs before any Label is created, so nothing leaks on that path.

This fits the wider work on lists that are not open in a bar, where invalidation is now skipped when categoryBar is null. Tests should check that a list configured before it is hosted, for example by setting InterIconGap, reports ItemHeight as fontHeight plus 32 plus 2 plus the gap.